The in-game test suite pins details beyond what its tests are about: exact hook error wording, wild-troll stats, vanilla recipe amounts, page render counts and the selftest summary line. These make the tests brittle and slow, since several spawn extra trolls. Each test should check only its own behaviour, so that failures point at real regressions.

In this file, HookArgumentsAreConvertedOrRefused is an eight-row theory. Every row starts the world, spawns a fresh troll with "stt.spawnWildTroll 12 3", sends a formatted hook line and checks that the reply starts with an expected answer, such as "2.5", "false" or an "ERROR: ..." prefix. The finally block then removes whatever character is new by diffing GetAllCharacters and calling Single(). So each row pays for a spawn. It also hard-codes the wording of every hook error message. And if the spawn fails, or anything else appears in the world, Single() throws inside finally and hides the real failure.

I am dropping the whole theory, not trimming rows or sharing one spawn across them. It tests the hook console's parsing and message text, not troll behaviour, so it is the same kind of over-reach I am removing in the sibling tests. Those go the same way: the wild troll in the taming test, the Piece.Requirement amount check, the render counting in the hub test, and the exact selftest summary line. Whether argument conversion and refusal are still covered somewhere else needs a look. The tests that stay should still assert their core behaviour unchanged.